The invoice overview form crashes in some cases when the grid has nothing selected. This happens with "Details", "PDF anzeigen", "Rechnungsnummer kopieren", and Ctrl+C in the invoice grid. The grid can contain rows while no cell or row is selected, for example after filtering or clearing the selection, and then an unhandled index exception is thrown. These actions should simply do nothing when there is no selection, instead of crashing the form.

Today btn_details_Click and btnPdfAnzeigen_Click only check ADGVFakturen.RowCount > 0, then index ADGVFakturen.SelectedCells[0]. RowCount says nothing about selection, so a grid with rows but an empty selection passes the guard and SelectedCells[0] throws. btnCopyRechnungsNr_Click and the Ctrl+C branch of the key handler have no guard at all and index SelectedRows[0] directly, so they fail whenever no full row is selected. The fix is to guard on the same collection that is indexed afterward. The two buttons that read SelectedCells will check SelectedCells.Count > 0. The two copy paths that read SelectedRows will return early when SelectedRows.Count == 0. I am not unifying everything on one collection, because the copy paths rely on a whole row being selected and that may differ from the cell-based paths depending on the grid's SelectionMode.

In the key handler I keep e.SuppressKeyPress = true before the early return. That way Ctrl+C stays swallowed even when nothing gets copied, and the flash message only appears after a real copy. One edge case remains: a selected row whose FaktNr value is null would still fail on ToString(). I am not addressing that here, and it probably needs a look separately. Tests should cover the grid with rows but no selection for each of the four entry points and expect no exception and no side effect. They should also confirm that normal selection still opens the protocol form or PDF, or copies the number.